The gas delivery point form keeps three fields whose names say nothing about what they hold: the owning company's id, the parent company form it was opened from, and the id of the delivery point being edited. Every handler on the form (loading the grid, saving, opening the contract, contract partner and meter history windows, the premium checks) reads these fields, so the unclear names make the code hard to follow and easy to get wrong. Please give them descriptive names across the whole form. Behaviour must stay exactly as it is.

Today the form stores its context in three fields that InitForm fills: XZpY25tUGtI gets the company id string pstrFirma, tx1Y2mAURpa gets the frmFirma passed by ref, and ohjYZYSH5Cr gets the delivery point id string. From then on they are read everywhere. The grid load passes the company id to clsAbnahmestelle.GetDataTable. If the grid has rows and the delivery point id is null or empty, it takes the first row's ID. It then finds and selects that row, marks it current, reads the member category and annual consumption from the company form, and writes the id into the "Zählpunkt " caption. Saving, the premium warnings and the buttons for linked windows all go through the same fields.

The problem is only readability. Nothing in the names tells you that one of them is a string id and another a form reference. A reader of btnVertraege_Click or the save mapping has to go back to InitForm every time to see which is which. I'll rename them to currentFirmaId, firmaForm and currentAbnahmestelleId. Those names say what each holds and match the domain terms already used in the code (IDFirma, Abnahmestelle). I'm keeping the types as they are: the ids stay strings and are converted with ToLong or ToLongNullableAware where they're used. Turning them into typed long properties would change the empty-string checks and the conversion points, and that is a behaviour change I don't want to mix into a rename. For the same reason I'm leaving the other unclear members alone for now, such as yeZY9ulEml6, WoPY2T5T4d0, rhbYZNKq07b and GvOYZQN557y, to keep this step small and easy to check.

The form is spread over several partial files, so the rename has to reach all of them together, plus the field declarations. That covers InitForm and the premium checks that read cboKundentyp and cboSpaTyp from the company form, the sync menu handler that passes the delivery point id to DoSync, and the contact filter that compares against it. It also covers the three button handlers that refuse to open when the id is "", and the code that builds frmVertragsverwaltung from both ids. In one part the customer form is currently referenced as frmKunde when loading lookups and copying the fax number, category and consumption. That reference moves to firmaForm too, so one name is used for the parent form everywhere. A comment in beendenToolStripMenuItem_Click still names the old delivery point field, and it needs a look so it doesn't point at something that no longer exists.

I need to keep the edge cases exactly as they are. The grid load uses String.IsNullOrEmpty to decide whether to take the first row. The later check and the button guards compare with "" only. When WoPY2T5T4d0 is set, the id is overwritten with rhbYZNKq07b before the Find. The save mapping still sets gasAS.ID and gasAS.IDFirma with ToLong. None of these conditions change; only the identifier in them does.

Because a missed occurrence is a compile error for a field, the build itself catches most mistakes. The real risk is a string that mentions a field by name, such as designer event wiring, reflection, or saved layout keys. The compiler won't catch those, so they probably need a search across the project.

For testing, behaviour should be identical, so I'd check the load path. With an empty delivery point id and a non-empty grid, the first row's ID becomes current and the caption shows it. With a given id, that row is selected and marked current. The linked-window buttons still show their warning when the id is empty, and the saved GasAbnahmestelle still carries the same ID and IDFirma.